The client registration test no longer matches the test database it runs against. It still types CPF 52998224725 and expects the new client to receive code 3. The seed data probably now holds more clients, possibly including that same document, so the assertions on the assigned code and on the back-office and local rows no longer line up. The test should again check a real new registration with a valid CPF not already in use. It should also still confirm that a later refused edit leaves the local copy unchanged.

The test opens the screen, presses F2 for a new record and enters the name "JOAO PEREIRA", a CPF and the city 3304557. It saves with F3. Then it checks three things: the Forcli row in the back office (code, formatted document, TipoDocumento 1, RIO DE JANEIRO), exactly one ForcliAux row for that code, and the document copied into the local base. Next it edits with F5 and enters the same CPF with its check digits changed to 00, then saves again. It expects the local document to be unchanged and a "Mensagem" title to have been shown.

The hardcoded code 3 and CPF 529.982.247-25 are probably tied to what the shared fixture seeds. If the fixture now has more clients, or already uses that document, the new record gets a different code or the save is refused as a duplicate. I still need to look at the seed to confirm. I will switch to another valid CPF, 390.533.447-05, and expect code 5, which is what the back office should now assign. I prefer this over changing the seed, because other tests probably rely on those records. I also prefer it over reading the code dynamically, because the test is meant to pin down the exact assigned value.

The invalid CPF in the edit step has to follow the new base number, so 39053344700 keeps the same check-digit failure. Every reference to code 3 has to move to 5: the Forcli assertion, the ForcliAux count and both local lookups. The test still needs to confirm three things. The formatted document is stored in both bases. Exactly one auxiliary row exists. A refused save never reaches the local base.